The dashboard leaks process handles. It launches GetDeliveredCountry.exe once to decide the overseas flag. It also looks up running processes by name every time it checks whether a configured startup program is already running. In neither case are the returned Process objects released. In a long-running dashboard these checks can repeat, so handles pile up. Both paths should release what they acquire and keep their current behavior.

Right now the overseas check calls Process.Start on GetDeliveredCountry.exe, waits for it to exit, and clears _Oversea when the exit code is 1. The Process object is never disposed, so its native handle stays open until finalization. The startup check is worse. It calls Process.GetProcessesByName with the exe's file name without extension and runs Any over the result, matching on SessionId and a case-insensitive comparison of MainModule.FileName. Every element of that array holds a handle, and none are released. Any may also stop early, or MainModule may throw, for example on access denied. So I can't just dispose inside the lambda. I need to dispose every element no matter how the evaluation ends.

For the first spot, wrapping the started process in a using block is the natural fit, because WaitForExit and ExitCode must run before disposal. The existing catch still covers failures of Process.Start. For the second spot, I'll store the array and compute a running flag inside try. A finally loop disposes every process, and the existing if then tests running == false. If MainModule throws, the exception still propagates as before, but the handles get released first. The later Process.Start that launches the startup exe also returns a Process. That call probably deserves the same treatment, and I should check how its result is used. A test should confirm that the oversea flag and the skip-if-running decision are unchanged, and that repeated checks don't grow the handle count.